Boxes that can be free on a timer (CanBeFree) currently cannot be opened while their cooldown is running, even when the player already holds some of them in inventory. The preview and store screens show the "come back later" popup instead. Players should be able to open owned copies of such boxes at any time. Only a genuinely free opening should restart the free cooldown. Today the inventory is effectively locked, and using a stocked box would wrongly push the free timer back.

In GachaPreviewView, a CanBeFree box is only openable when timeUntilFree < 0. When timeUntilFree > 0, the else-if branch opens the free-time popup, and `amount` is never looked at. `amount` is probably the owned count of this box. So stocked copies are unreachable during the cooldown. After a reveal, the code also calls ChangeBoxFreeTime whenever CanBeFree is true. That means spending an inventory copy would restart the free timer as if the free opening had been used. I widen the first condition so a CanBeFree box proceeds when the timer has run out or `amount > 0`. I narrow the popup branch to `timeUntilFree > 0 && amount <= 0` so the two branches stay mutually exclusive. GachaBoxView.PurchaseBox needs the matching change using Inventory and IsFree, so the store grid and the preview agree.

For the cooldown reset, I switch the check from CanBeFree to IsFree. Then only a real free opening restarts the timer. I still need to confirm that IsFree reflects the state before the box is consumed, and that the existing `_SelectedGacha.Inventory > 0` path uses stock rather than the free opening when both are available. Otherwise the timer and the inventory could get out of step. One edge case: timeUntilFree exactly 0 satisfies neither `< 0` nor `> 0`, so nothing happens unless stock is owned. Tests should cover a cooldown with stock (the box opens and the timer is unchanged), a cooldown without stock (the popup appears), and an expired timer (the box opens and the timer resets).